The properties grid control crashes in two places. When setting a property value fails with an exception that has no inner exception, the warning box throws a second exception instead of showing a message. Tab navigation also crashes when the selected item's parent has no parent of its own. Both cases should be handled without crashing.

Two spots in the grid control assume a structure that isn't always there. In the catch block around the property update, the warning shows ex.InnerException.Message. That works when the failure comes wrapped, probably from reflection invoking a setter. When the exception is raised directly, InnerException is null, and the handler throws a NullReferenceException out of the catch. I'll show (ex.InnerException ?? ex).Message. This keeps the inner message when there is one, which is usually the meaningful text, and falls back to the exception's own message otherwise. The caption, buttons and icon stay as they are.

In the tab handling, when bNeedTabFlag is false and the parent has items, the code walks SelectedGridItem.Parent.Parent.GridItems. That only holds for a property inside a category under the root. When the parent is itself top-level, Parent.Parent is null. Rather than reshaping the traversal, I'll add the null check to the existing condition so the branch is simply skipped. I'll reword the comment to say when the branch applies. Tests should cover an exception without an inner exception, and tabbing from an item whose parent has no parent.